In the win flow of `CarParkGameRule`, the star-reveal delay is stored in a local called `time`, which hides the class's `time` field used for the level timer. The star checks have to write `this.time` to reach the field, and it is easy to mix up which `time` is meant. I want the reveal delay clearly separate from the level timer so this code is easy to read and change safely. Gameplay and timing must not change.

Right now the win routine declares a local float `time` set to 1, and a comment explains that it is the UI reveal delay, not the level timer. Each star condition adds 0.3 to it and increments `r`. The first and third conditions compare `this.time` against the level data's `g3st` and `g2st`, while the increments use the bare `time`, which means the local. The two `DOVirtual.DelayedCall` calls later use the local, once for showing "winOver" and once, one second after that, for the rating handler. The logic is correct, but it depends on the reader noticing the `this.` qualifier, and the comment only exists to make up for a confusing name.

I'll rename the local to `delay` and keep the rest as it is. Renaming the field instead would touch every other use of the level timer in the class, and maybe in other files, which is a larger change for no gain. With the shadowing gone, the `this.` qualifiers can be dropped and the comparisons still read the field. The comment can shrink to the timing note: each star adds 0.3 s, so three stars reveal after 1.9 s. The main risk is missing a use. If a `time +=` stays, it would change the level timer. If a `DelayedCall` still passes `time`, the delay would be the remaining level time. So every increment and both calls must use `delay`. A check should confirm that the star count and the reveal delays (1 s base, plus 0.3 s per star, with the rating call 1 s later) are the same as before.